The enum that tells a redaction rule what kind of content it works on (JSON, XML, header-style text, key/value pairs, or a plain literal) has a short, unclear name. It appears in the rule's constructor, its cache-key helper and the filter's content-type detection, so anyone reading the redaction code has to look up the enum to understand it. I want the type to have a descriptive name that says what it classifies, used consistently everywhere it is referenced. Redaction behaviour, the cache keys and the content-type fallback must stay exactly as they are.

Today `RedactionRule` takes a `QfQ` value. Its constructor switches on `QfQ.JSON`, `QfQ.XML`, `QfQ.TEXT` and `QfQ.KEY_VALUE` to choose a regex template and replacement built around the `%K%` placeholder, which is probably filled in with the key just after the switch. The key/value constructor sets `QfQ.PLAIN_TEXT`, and `Apply` checks for that member to do a literal scan instead of a regex replace. `CacheKey` turns each member except PLAIN_TEXT into a prefix ("json", "xml", "header", "keyvalue") joined to the key by a NUL character. In the filter, `GetRule` uses that cache key, and the content-type detection starts from `QfQ.TEXT` and moves to KEY_VALUE, JSON or XML based on the pattern string.

The code works, but `QfQ` says nothing about what it means. That is odd, because its members are clear and the type describes the kind of content a redaction rule targets. So I'll rename the type to `RedactionContentKind`. That name ties it to the redaction rules and says that it classifies content.

I could add a `using` alias or just document the enum and leave the name alone. An alias would leave the declaration itself unclear and give the type two names, which makes searching harder. A true rename costs little because the member names stay the same: JSON, XML, TEXT, KEY_VALUE and PLAIN_TEXT are already readable. Every case label and comparison changes only in its type prefix. I'm deliberately not touching the regex templates, the replacement strings or the cache-key prefixes in this step.

The risk lies in what depends on the name rather than the values. If anything serializes the type, reflects on it or refers to it from outside this assembly, that needs a check. `RedactionRule` is `internal sealed`, which makes outside use unlikely, but I still need to search the project. The enum declaration itself has to change. So do `CacheKey` and its default branch for plain rules, which have no cache key. In the other file I'll update `GetRule`'s parameter and every assignment in the content-type detection. The remaining references in files I haven't opened yet need the same treatment, or the build breaks, which is the safest way for a missed spot to show up.

Tests should pin behaviour that must not move. That includes a JSON body with a matching key getting its value replaced by asterisks, an XML element with a namespace prefix being redacted, and header-style and key/value input producing their own replacement formats. They should also check the exact cache-key strings for each kind, with the NUL separator, so the prefixes are known not to have shifted. Finally, an empty or unknown content type should still fall back to the text rule, and the literal plain-text path in `Apply` should still fire for rules built from a key and a value.